The banner control crashes while painting its background when it has no logo of its own and the application also has no logo configured. In that case the paint code dereferences a null image and throws. The banner should simply draw without a logo in that situation, and its title, version and copyright labels should still appear at their normal default position. This matters because a missing logo is a legitimate configuration. It should not bring down the form that hosts the banner, and the labels should not be left misplaced.

In OnPaintBackground the control draws its background and then picks an image: the banner's own logo, or Configuration.ApplicationLogo if that is null. It then computes a rectangle from img.Height and img.Width, positions the three labels and calls DrawImageUnscaled. The existing comment already admits the problem: if both sources are null, img.Height throws. That is a NullReferenceException inside a paint handler, which probably breaks the whole form's painting.

The fix I want is to guard the layout and drawing on img being non-null and to keep the rest of the method, including the Border3DSide border drawing, running either way. I could substitute a placeholder image or return early, but a placeholder invents visuals nobody asked for. An early return would skip the border drawing that follows. A plain null check is the smallest change that keeps the existing math intact for the normal case.

The subtle part is the labels. This method is also where lblTitle, lblVersion and lblCopyright get their Left. If I only skip the block when there is no image, the labels keep whatever Left they had before. That could be a stale offset from an earlier paint when a left-aligned logo existed and was later cleared. So the no-image branch explicitly sets all three to defaultLabelsLeft, the same value used for right-aligned logos. The layout then matches "no logo on the left". The comment about the fallback should be updated to say nothing is drawn instead of claiming a throw.

Tests should pin down a few cases. With both logo and Configuration.ApplicationLogo null, painting must not throw and all three labels must sit at defaultLabelsLeft. With a left-aligned 48-pixel logo in a 64-high banner, the labels still start at 64. Assigning a left logo, painting, then clearing it and repainting must return the labels to defaultLabelsLeft. The right-aligned layout should be unchanged.